The switch-retrieval code in this service has fallen out of step with the shared helpers it calls, so it no longer builds cleanly. Several helper and service methods it relies on now go by different names, and a few exception and error-handling type names are ambiguous between the SDK and ViCore namespaces. I want this file to compile against the current helpers again. Listing distributed and standard virtual switches by container, by ID list, for a host or for a VM must behave exactly as it does now, including how lookup failures surface.

Right now the method builds a lazy stream of distributed switches. It uses `GetDistributedSwitchByIdList` when there is no container and the IDs can be fetched directly, and `GetDistributedSwitch(containerMoRef)` otherwise. It upcasts that stream through the static `CommonUtil.UpcastStream`. For standard switches it picks a source by container type: datacenter or null, VMHost, or VirtualMachine. The datacenter path passes `RetrievePropertiesStream` as the retrieval callback. Any other container type leaves `vssStream` null. Finally the two streams are merged with `CommonUtil.ConcatenateIterators`, or the standard stream is used alone when `switchStream` is still null. Those helper names no longer line up with what the utility and service layers offer, which is why the build fails.

The fix is to call what exists now. The ID-list lookup becomes `GetDistributedSwitchById`. The retrieval callback becomes `RawRetrieveProperties`. The merge becomes `CommonUtil.JoinStreams`. `UpcastStream` is probably now usable as an extension method, so I call it on the stream itself. That reads better than keeping the static form, as long as both resolve to the same thing. I prefer this to adding compatibility wrappers with the old names. The sibling service files are already moving to the current names: `InteropHelper.ConvertToMoRef` and `ConvertToStringId` instead of `MoHelper`, and the typed `IsEmpty` call. I should stay consistent with them.

The type ambiguity needs more care than the renames. `VimException`, `ExceptionHelper` and `ManagedObjectNotFound` can bind to more than one namespace given the current usings. I will pin them with using aliases: `VimException` to the SDK's `VimException.VimException`, `ExceptionHelper` to the SDK's `ErrorHandling.ExceptionHelper`, and `ManagedObjectNotFound` to the ViCore error-handling type. The `catch (VimException vimException)` around the standard-switch lookup matters most here. If the alias pointed at a type the lookups never throw, the code would still compile, but the catch would quietly stop matching. Errors would then escape where they are handled today. I still need to confirm which `VimException` the standard-switch lookups actually throw, and that the other alias targets match their uses elsewhere in the file.

On edge cases, the comment says both distributed branches yield lazily, with failures surfacing inside `ProcessVirtualSwitchStream`. The new helpers must keep that laziness, or errors would move into this method. There is also the case where a container is neither a datacenter, host nor VM but distributed switches were requested. Then `switchStream` is non-null and `vssStream` is null, and I still need to check that `JoinStreams` treats a null second argument as the old concatenation did. The sibling file's change from `host.NetworkSystemId` to `GetNetworkSystemIdByHostId`, and its switch to `GetVirtualNetworkAdapter`, feed the host and VM branches here. Those should be checked together.

Tests should pin down several things. Listing both kinds with no container returns the distributed switches followed by the standard ones, and the ID-list path returns the same set as before. The VMHost and VM containers still yield their standard switches. An unsupported container with both flags set returns only distributed switches without throwing. A `VimException` raised during the standard lookup is still caught by the existing handler. An invalid distributed switch ID fails only when the result is enumerated.